Under Mono, the chart library's custom DataGrid column styles misbehave. Cells in the button-style columns draw nothing, and after a button's editor dialog closes, pressing Escape does not abort the edit. On .NET these columns paint and cancel correctly. Grids built on these styles need the same painting and edit-cancel behaviour on Mono.

This column style's Paint override handles only the overload that takes alignToRight and routes it to the four-argument Paint. Mono's DataGrid paints cells only through the overload that also takes back and fore brushes, and the base version of that overload draws nothing. So I also need to override the brush overload and send it to the same Paint. When the control's object changes and m_bInternalObjectChange is false, the code calls ColumnStartedEditing(m_Control). Mono's base does not pass that call on to the grid. The grid therefore never learns an edit began and cannot abort it on Escape.

I am overriding ColumnStartedEditing to call the grid's non-public ColumnStartedEditing(Control) by reflection, which matches what the base does on .NET. The sibling column-style base needs the same override. There is a second problem: after the dialog closes, Mono leaves no control focused, and the grid sees Escape only through the focused control. So I focus m_Control right after starting the edit. Tests should check that cells paint without errors, that edits commit when the row changes, and that Escape restores the original value.